Several identifiers in the codebase are misspelled, which makes the code harder to read and search. In the position-reporting path, the exchange field of the `Nposition` struct sent over the PiBridge is spelled `_Exchagne`, and the local variable holding the NFO contract is named `nFOContrct`. Similar typos show up elsewhere, such as a market-data enum member, a bracket-order parameter name and receive-loop counters. I want these names spelled correctly and used consistently at every place they appear. Nothing about behaviour, marshalled layout or the data sent to the bridge should change.

In this file, a `PiBridge.Nposition` is built for each entry and its fields are filled from the position data. The exchange code is padded with '\0' to `NumberOfOrdersPerSecond` and turned into a char array. For NFO positions, the code looks up the `Contract` through `ReturnContractGivenExcgAndTrdSymbol`. It then divides the total buy and sell quantities and the carry-forward buy and sell quantities by `LLotSize`. After that, every char array is resized with `Array.Resize` to a fixed length. The struct declares the exchange field as `_Exchagne`, a typo, with a `ByValArray` marshal attribute of `SizeConst = 10`. The local `nFOContrct` is also misspelled. Neither typo causes a bug. They are just noise that makes searching for "Exchange" miss the field.

I'll rename the field to `_Exchange` in three places: the declaration, the object initializer, and the `Array.Resize(ref ...)` call. I'll rename the local to `nfoContract` in its declaration and its four uses. I'm leaving everything else exactly as it is: the `Equals("NFO")` check, the division by `LLotSize`, the padding, and the marshal attributes. The goal is a pure rename.

Renaming a struct field is safe here because this struct is marshalled by value in sequential layout. The managed field name has no effect on the bytes. What matters is the declaration order and `SizeConst`, and those stay the same. Any other code that references `Nposition._Exchagne` would stop compiling, so I still need to search the whole project for that name. The compiler will flag any use I miss.

This is part of a wider spelling cleanup in other files. `MarketDataType.CircuitLimtMarketData` becomes `CircuitLimitMarketData`. The `squaeoffvalue` parameter of `PlaceBracketOrder` becomes `squareOffValue`, while the "square_off_value" key it is sent under stays the same. The receive-loop counters become `iBytesReceived` and `iTempBytesReceived`. The enum rename touches its declaration and every switch that uses it, so I'll check that it is neither serialized nor parsed by name. Callers that pass `squaeoffvalue` as a named argument would also break.

For tests, I want to check that the marshalled size of `Nposition` is unchanged, and that a serialized position with an NFO entry produces the same bytes as before, including the quantities divided by lot size.